The daily bonus test builds Menu_DailyBonus and calls its Boot directly. That skips DailyBonuses.BootDailyBonusMenu, the game's own path for opening the roulette. If the game's boot path broke, the test would still pass. The test should go through that real entry point, with the menu placed where ST_UIManager looks for it, and it should confirm the call reports success. This matters because the menu's prefab is not available to the tests.

Today the test creates the menu with GameBoot.Menu, fills in Message, Stop, Roulette.Panel and one roulette slot per bonus, then calls aMenu.Boot(null). The header comment already says BootDailyBonusMenu stops at the prefab because ST_UIManager.BootMenu finds no menu. That is the reason the test sidesteps it. The spin, Stop and payout parts of the test are fine. Only the entry point is wrong.

The network tests already had a private Prefab helper. It creates the menu and then registers it under the menu's name in ST_UIManager's private mMenuMap, the way GetMenu keeps a menu once made. That is exactly what this test needs. Rather than copy the helper, I'll move it into GameBoot as a public static, which also needs the System.Collections using. The network tests then call GameBoot.Prefab, and the web-view test, which has the same problem, can use it too.

Here the test builds the menu with GameBoot.Prefab and calls aBonuses.BootDailyBonusMenu(), asserting it returns true. That assertion is what shows the real path found the registered menu. It probably works because the map is keyed by the GameObject name, and GameBoot.Menu presumably names the object after the type; I should check that. Everything after the boot stays as it is: the 30 frames, pressing Stop, and the 600 frames before checking the payout and the save. The class comment needs updating, since BootDailyBonusMenu no longer stops at the prefab in this test.